The attachment-extraction routines in the mail migration code are hard to read. In each of the three methods that walk a document's `$FILE` item, the attachment name in the loop is called `nnn`, and the array from splitting a comma-separated name is called `tttt`. Anyone debugging attachment naming has to work out what these hold. The same kind of cryptic locals appear in the calendar, recurrence and inbox code. I'd like these locals to have descriptive names that follow the project's prefix style. Behaviour must not change at all: the same attachments, the same file names, the same output.

Three methods in this file handle attachments in nearly the same way. Each takes `docAttachment.Items` as an object array and finds the `$FILE` values. The first two read them from the item's `Values`; the third iterates `f_objAttcahments`. Each loop variable, `nnn`, is used three ways: it is null-checked, which breaks out of the loop; its `ToString()` is passed to `GetAttachment`; and in the first method it is assigned to `attachName`. If `attachName` contains a comma, it is split on `','` into `tttt`, and the last element becomes the name. The code then goes on to the invalid-character replacement. The logic is fine. The names just tell a reader nothing.

The fix is a straight rename. `nnn` becomes `objAttachName`. The `obj` prefix matches its declared type in the first two loops, where it is `object`, and the rest says it is the attachment name before it gets normalised. `tttt` becomes `arrNameParts`, because it holds the pieces of the name split on commas. These follow the Hungarian-style prefixes already used around them, such as `arlstAttachList`, `f_objNotesEmbAttachfile` and `strMailToValue`. The renames in the calendar, recurrence and inbox code follow the same convention.

The code invites a bigger tidy-up. The three copies of the split-on-comma-and-take-last-part step could move into one helper, and the three loops could probably share more. I am not doing that here. A pure rename can be checked by reading it, and it cannot change which attachments get extracted or what they are called. A refactor that merges the three methods would need its own review, because they are not identical. For example, the first returns early when `items` is null and the other two go straight to `items.Length`. For the same reason I am leaving other oddities alone: the `f_objAttcahments` spelling, the "Repalace" comment, and the unused-looking `fileName` local in the first method.

The main risk is a name collision. `arrNameParts` and `objAttachName` must not already exist anywhere in the enclosing scopes of these methods. C# rejects a foreach variable that shadows an outer local, so the compiler will catch a clash. I also need to rename every use, including the `Length - 1` index expression, so that none of the old names survive. In the third method the loop variable is declared with `var`, and I keep it that way. Only the name changes, so the inferred type stays whatever `f_objAttcahments` yields. The `obj` prefix still reads reasonably, since the only thing done with it is `ToString()`.

Nothing outside the method bodies changes. These are locals only, so signatures, return values such as `returnTabDelVal`, and callers are untouched. No other file needs edits because of this one.

A test should confirm that behaviour is identical. Feed a document whose `$FILE` values include a plain name, a comma-separated name, and a null entry. Check that the extracted names match what the methods returned before the rename. In particular, the last comma segment should be kept, and iteration should stop at the null value.